The battle tests have several near-identical ways of killing enemies. There is a helper that kills every living enemy, a separate helper that kills only the patrol and the rifles, and the boss test has its own inline loop that kills everything except the boss. The boss test decides what to kill by comparing against the boss object, not by enemy kind. I want one helper that kills the living enemies of a chosen kind, and kills all of the level's enemies when no kind is given. The tests should then be shorter and more consistent.

Right now `HitAll` walks `GetPathController().GetAllAlivePath()` with no argument and calls `Hit` on each path's `RoleInPath`. `HitRifles` does the same walk with `PathSetType.EnemyRifle`. Its comment says that kills the patrol and the rifles, so only the level's other enemies fire. The boss test builds its own loop over `GetAllAlivePath()` and filters on `p.RoleInPath != boss`. That makes three copies of one loop, and the third one selects by object identity while the others select by path kind.

I'll give `HitAll` an optional `PathSetType kind` that defaults to `PathSetType.AllEnemy` and passes it to `GetAllAlivePath`. Then I'll delete `HitRifles`. Its two callers become `HitAll(PathSetType.EnemyRifle)`, and the old summary moves into a short comment at each call site so the intent isn't lost. Keeping two helpers and only fixing the boss loop would leave the duplication in place. One parameterised helper matches how the path controller already groups paths.

The boss test is where the behaviour could actually shift. It currently kills every living non-boss enemy. I'll replace that with `HitAll(PathSetType.EnemyRifle)` followed by `HitAll(PathSetType.EnemyVip)`. That is only equivalent if every non-boss enemy in that level falls under one of those two kinds and the boss falls under neither. I still need to check how the path controller classifies the boss's path. I also need to check that the default `AllEnemy` returns the same set the old no-argument `GetAllAlivePath()` call did, so existing `HitAll()` callers don't change. Killing roles while iterating the alive paths is unchanged from before, so it raises no new concern. In the other file, `Prefabs.Path` is being narrowed to private, probably because nothing outside `Prefabs` needs it now.

The tests themselves pin this down. After the two kind-specific kills and `tick 90`, the boss test still has to see `BattleGameStates.Normal` with the boss alive, and then kill the boss. If the boss were caught in either kind, or some other enemy were missed, that sequence would break. The two rifle-clearing tests should behave exactly as before: the crouch and stand-up line-of-fire checks, and the RPG warning becoming active within the run limit.